The order list activity has accumulated noise that makes it harder to read and maintain. Result codes in OnActivityResult are compared by casting both sides to int, even though they are the same enum type. The standard and promotional order queries filter dokumenty.typ with bare literals 0 and 1, so a reader has to guess which number means which order type. The standard list also builds an adapter into a local variable that is never used. I want this tidied so the intent is explicit, with no change to how the lists load, sort or refresh.

In OnActivityResult, requestCode 0 and requestCode 1 both check `(int)resultCode == (int)Result.Ok`. resultCode is already a Result, so the casts do nothing. I can compare the enum values directly. That is clearer and behaves the same. The same cleanup is going into other activities' OnActivityResult handlers, so the codebase stays consistent.

The two list fillers, WypelnijListViewDokument and WypelnijListViewDokumentPromocyjne, run the same SELECT on dokumenty with `typ=@typ`. They differ in the literal, 0 for standard and 1 for promotional, and in the sort column and order variables they use. The project has an enumTypZamowienia enum with Standardowe and Promocyjne members. Passing `(int)enumTypZamowienia.Standardowe` and `(int)enumTypZamowienia.Promocyjne` documents the meaning at the call site. The cast to int keeps the parameter an integer, because passing the enum boxed to AddWithValue might not bind the way SQLite expects. The edge case to check is the enum's numbering: Standardowe has to be 0 and Promocyjne has to be 1, or the filters would silently swap or return nothing. I should confirm the declaration before relying on it. Other places that write typ when saving documents probably still use literals and are worth a look later.

In the standard filler, listItemAdapter is constructed and then thrown away, because a second, fresh adapter is assigned to listView.Adapter. I drop the unused local and keep the direct assignment. That also avoids building the adapter twice.

A test should pin that each filler still returns only rows of its own typ. It should also check that a Result.Ok return for request codes 0 and 1 still refreshes whichever list the rbStandardowe radio button selects.